The field setup output currently gives fielders positions that do not match the positions worked out for each fielder. When two fielders have the same angle deviation, both end up on the same coordinate. Each of the nine fielders should get its own correct position.

The output loop fills fieldSetupOutput.fielderPositions from fsCoordinates by index. The per-fielder result is probably stored in fielderLocations[index].fielderPosition, so the output does not follow the fielder records it should reflect. I will read from fielderLocations directly. I am not reordering fsCoordinates to match, because the fielder record is the value the rest of the class probably treats as authoritative. Before relying on it, I need to confirm that all nine entries of fielderLocations are filled before this loop runs.

In the coordinate loop, System.Array.IndexOf(angleDeviation, sortIndexesDeviation[index]) always returns the first match. Duplicate deviation values therefore resolve to the same coordinateIndex every time. After each lookup I will overwrite that slot with int.MinValue so the next lookup for the same value moves on to the next occurrence. This assumes angleDeviation is an int array, which the int.MinValue assignment allows. It also assumes no real deviation equals int.MinValue and that angleDeviation is not needed intact afterwards, so I should check for any later reads. A test should cover two equal deviations and assert that the resulting positions are distinct and match fielderLocations.